The wall-joining helpers in the Brivelin.CyAEC.Elements.Wall namespace carry short, meaningless names: LB, abq and BB. Anyone reading the join, trim or fixing logic has to open each helper and read its doc comment to learn what a call does. The helpers should have descriptive names that match their documented behaviour, and every caller across the wall code should be updated. Readers can then follow the joining and trimming flow without hunting. Behaviour must not change.

The three private static helpers already have doc comments that say what they do. LB finds a segment pair for two walls meeting at given intersection locations and, when apply is set, edits those segments. It returns false when no pair is found or the segments are too short to give a direction. abq reports whether a wall has a recorded intersection at a location with a wall that is not in the given BaseObjectCollList. BB is true only when each of the two walls has the other fixed at one of its ends. I plan to name them JoinMeetingWalls, HasIntersectionOutsideList and AreFixedToEachOther, so each call site reads like its comment. Adding comments at the call sites would also help, but it would leave the opaque names in every condition, so renaming is the better fix. Parameters, bodies and return values stay exactly as they are.

Because the methods are private but the type is probably partial, callers in other files of the same class also need updating. That includes the trimming path that checks fixed walls and the loop that calls LB with apply set to true and handleBetween set to false. Those edits change names only. I still need to search the project for any remaining call sites of abq and of the old names, and a build will confirm none were missed. No behavioural test is needed beyond the existing join and trim cases still passing with unchanged geometry.